Several dialogs in the main window each set their minimum width by first storing the computed value in a local variable named `dialogWidth` and then assigning it to the dialog. The variable is used only once, so it adds a line of noise to every dialog-building block. I'd like these blocks tidied so the minimum width is set in a single statement, as the minimum height already is. Each dialog must keep exactly the same sizing behaviour. This is a readability cleanup only. Nothing visible to users should change.

Right now four ContentDialog setups in MainWindow repeat the same two steps. The first computes `Math.Min(560, Math.Max(380, RootGrid.XamlRoot.Size.Width - 40))` into a local `dialogWidth`, and the second assigns that local to `dialog.MinWidth`. The dialogs are the scrollable panel dialog, the confirmation dialog that returns the ShowAsync result, the update prompt that may call InstallUpdateAsync, and the plain message dialog. Right after that, each one sets `dialog.MinHeight` inline from `RootGrid.XamlRoot.Size.Height - 48`, capped at 560 or 500 depending on the dialog. The local is read nowhere else, so it is a temporary that makes the width line look different from the height line for no reason.

I am going to inline the expression straight into the `MinWidth` assignment at all four places. Width and height will then follow the same one-statement pattern. I am also considering a shared helper that applies both bounds, since the width formula is identical in every case. I'm holding off on that because the height caps differ, and the task is only to remove the redundant local, not to restructure how dialogs are sized. A helper can come later if more dialogs are added. The surrounding try blocks, button text and ShowAsync handling stay as they are.

The behaviour has to be exactly the same. The expression is evaluated at the same point, before ShowAsync, and reads the same XamlRoot size, so the clamping result cannot change. On a narrow window the result is still 380, and on a wide one it is still 560. I should search the rest of the file for any other `dialogWidth` declarations that follow the same pattern, so the cleanup is consistent. I also need to check that no later code in these methods refers to the removed local, or the build breaks.

Because nothing observable changes, a test mainly needs to confirm that the dialogs still get the expected `MinWidth` and `MinHeight` for a given XamlRoot size. In particular it should check the clamp at 380 and at 560, and the different height caps between the panel dialog and the others. Beyond that, the project building cleanly is the key check.